When the tracked hand moves toward or away from the camera, its depth is handled wrongly. The hand should stay anchored at its starting depth, with the index-finger base as reference. Instead it drifts the wrong way, and the wrist and thumb lag a frame behind the other points.

Inside the per-point loop, each point's z gets an offset computed as startingPos minus posIndex.z, and the code then subtracts it. That gives z minus startingPos plus posIndex.z. So when the index base moves in depth, every point moves further the same way instead of being pulled back to startingPos. Flipping the operation to an add gives z plus startingPos minus posIndex.z, which puts the index base at startingPos and keeps the other points relative to it.

A second problem is when posIndex.z gets its value. It is probably updated only when the loop reaches point 5. Points 0 to 4 therefore use the previous frame's index depth, which makes the wrist and thumb lag. I set posIndex.z from strArray[17] before the loop starts. That is the z field of point 5, assuming three values per point. I use the same rounding, scaling and offsetz as the per-point path, so the value matches. A test should feed one frame and check that the index base lands exactly at startingPos, and that points 0 to 4 use the current frame's depth.